Credit notes that carry several note records only send the last record's name:value pairs. Everything earlier is silently dropped. Invoices have the same fault. Separately, a pair whose name contains the word "valor" comes out mangled. All records' pairs should reach the single note string intact. The "already processed" marker file for credit notes should also follow the same "Nota_Credito" capitalisation as the other marker files, so every place that writes or checks it agrees.

Today the credit-note builder allocates one slot, nota[0], and loops over the ";"-separated records in xx. Inside that loop it declares linea1 fresh on each pass, so the accumulated "'name':'value'," text restarts for every record and only the last record survives. Each pair is built by taking the template "'nombre':'valor'" and calling Replace for "nombre" and then "valor". Replace acts on the whole string, so a name that contains "valor" also has that text swapped for the value.

I'll hoist linea1 above the record loop so the pairs from every record pile into one string. I'll build each pair by direct concatenation of the quote, name, "':'", value and quote, which removes the substitution hazard entirely. Escaping the template words would be the other route, but it is more fragile and gains nothing. The per-iteration reset of nota[0] to "" stays as it is; what matters is that linea1 keeps growing. Existing limits stay: pieces are split on ':' with only zzzz1[0] and zzzz1[1] used, so a value containing ':' is cut, and a piece without ':' still throws. The invoice and other note builders get the same treatment with their own accumulators.

The marker name changes to "Error_01_Nota_Credito_", matching "Error_8_Nota_Credito_". The code that checks for it has to change in step, or a note could be sent twice. A test should feed two records and assert both records' pairs appear in nota[0]. It should also assert that a name containing "valor" stays unchanged, and that the marker written here is the one the checker finds.